The test scene builder for GameScene has a fixed set of three swordsman enemies, and nothing after that can add to the scene. New gameplay pieces live in their own partial files: walker enemies, hazards, garbage clean-up, story and an upgrade screen. They cannot add enemy types to the factory. They cannot reach the levels once they exist, and they cannot run once the UI and rooms are set up. I want those separate parts to be able to add their content to the built scene without editing the core builder each time. I also want a scene reset to leave no state behind from the last build.

At present the enemy list is written inline as an array of three `EnemyConfiguration` entries, one per swordsman, inside the `Make<EnemyFactory>` call. The factory is created in that same call. The `level` helper builds each level prefab, fills in its `SpawnPoint`s and registers it with `Resources.Register` under "Prefabs/Levels/" plus the name, then returns it. Once it returns, nothing in the builder keeps a reference to it. Level3 already asks for `EnemyType.SummonWalker`, but the factory never gets a configuration for that type, so something has to be able to add one.

I mean to use C# partial methods. The class is already `static partial`, and a partial method with no body is simply dropped by the compiler. Each feature file can supply a hook or leave it out, and the core builder still compiles either way. The enemy list becomes a `List<EnemyConfiguration>` that `buildWalkers` can append to, given the shared `CharacterModel`. Only after that is it turned into an array for the factory, so the order matters. The factory has to be made after the hook runs, or extra enemies would be lost. I chose this over, say, a registry of callbacks or events, because those add runtime wiring to a build step that is fixed when the code is compiled. Partial methods keep each hook to one line.

To let hazard code find the levels it decorates, I keep a static `Levels` dictionary keyed by name and filled in inside `level`. `buildHazards` runs after all five levels exist. Since the dictionary is static, the reset path that already clears `Objects` should also clear `Levels`. Otherwise a second build in the same process keeps old GameObjects. The indexer assignment overwrites an entry when a level name repeats, rather than throwing. Later in the setup, `buildGarbage`, `buildStory` and `buildUpgradeScreen` run after `buildUI`, with the rooms transform, and the upgrade screen also gets `GameUIRoot.Instance` and the UI root. The severed body part prefab also gets a `GarbageTarget` so the garbage part has something to find.

Tests should check three things. The factory's `Enemies` holds the three swordsmen first, followed by whatever `buildWalkers` adds. `Levels` holds the same objects that were registered under the same names. After a reset and rebuild, `Levels` holds only the fresh instances.